The TemporaryFile and TemporaryFolder classes don't follow the member layout used elsewhere in the Browsers code, which groups fields, constructor and properties under named regions. The finalizers also sit after the properties. Bring both classes into line so the code reads consistently, with no change in behaviour.

Each class holds a readonly field that is set at construction. For TemporaryFile that is Path.GetTempFileName(). For TemporaryFolder it is a directory created under the temp path with a random name. Each exposes the name through a getter-only property, and each has a finalizer that removes what it made: File.Delete for the file, a recursive Directory.Delete for the folder. The finalizers come last, after the properties. The other classes being tidied in this pass use a Fields, Constructor, Properties order with regions, so these two stand out.

I'm keeping the finalizers as they are rather than switching to IDisposable, because that would change behaviour and ripple out to callers. I'll place each finalizer under the Constructor region, since it is the lifecycle counterpart of construction. This is purely a reorder and wrap: no statement changes. There is nothing new for a test to cover. A build plus the existing usages should confirm nothing moved semantically.